The loop that fills the protection combo box uses a flag called `done` that is true while more groups remain. The name says the opposite of what it means, which confuses readers. The flag should be renamed to say what it holds. Behaviour must not change.

The combo-box fill walks the groups in `ESECCrmi.ComputerGroups`. It calls `MoveFirstGroup`, then loops while the result is true, and calls `MoveNextGroup` at the end of each pass. The result goes into a bool named `done`, so the code reads "while done", yet the loop runs only while the cursor still sits on a valid group. A reader could take this for an inverted condition, "fix" it, and break the list. The fix is to rename the variable to `moreGroups` so that `while (moreGroups)` reads the way it behaves. Flipping the flag's meaning and writing `while (!done)` would also work, but it would need a negation at both assignments, so a plain rename is cleaner.

This is a rename only. The `currentGroupName` selection, the `i` counter, `groups.Cancel()` and the trailing `cbProtection_SelectedIndexChanged` call all stay as they are. Related files probably get the same kind of name clean-up at the same time. A test would check that the combo box gets every group name and that the current group is still selected.